The UI test methods carry prefixes like J10_ or J6_ that point to some outside numbering instead of saying what the test does. These prefixes add noise to test output and fall out of date. Each test should be named only by the behaviour it checks.

In this file, two [Fact] tests have names that begin with J10_. One checks that the print preview shows the pages the sheet asks for and that page two goes on from label five. The other checks that quick print sends the sheet to the printer. The rest of each name already describes the behaviour, so the prefix only groups the tests under a label that the code does not explain. The same J-number prefixes appear across the other test classes, from J1 to J16. I'll remove them all at once, so no class keeps the old style and the naming stays consistent.

This is a rename only. Test bodies, attributes and any InlineData stay as they are. Because xUnit finds tests by reflection, nothing calls these methods by name. I should still search for any filter, script or documentation that selects tests by a J-prefix and update it. Otherwise the same tests should run, under shorter names.